On a board with PS, pressing the log button in the ECG view does not leave a PC-side log named the way the board names its own. The board names the log started by the FS subscribe from its own clock. The tool builds its local file name only when there is no PS, and then only from the PC clock. Both copies of a session should carry the same name, taken from the board's clock when there is PS. Stopping ECG after logging should also still stop the application that play started.

In the view's logging start, the block that sets the wait cursor and builds the file name from `DateTime expt = DateTime.Now` (formatting MMdd, HHmm and ss parts) runs only under `if (uarttransferclass.is_no_ps)`. A board with PS never reaches that naming at all. Yet that board names the log it starts on the FS subscribe from its own clock, and the PC clock can differ from it anyway. I plan to run the block in both cases. When is_no_ps is set, expt stays DateTime.Now. Otherwise I build it from `reg_date_time`, the GET_DATE_TIME reply the log button has just read: year as a u16 at bytes 10–11, then month, day, hour, minute and second. I would rather reuse the same formatting than write a second naming path, so the two names come out alike by construction. If reg_date_time holds garbage, the DateTime constructor could throw, so the existing try around it matters.

The log button also switches the command serializer to the system application. The ECG stop then sends its stop to the wrong application. I will reset `GenerateM2M2Commands.ApplicationType` to APP_HRM at the top of the stop handler.

The ECG view test should pin this down end to end. It sets the board clock with an encoded command to 2020-01-02 03:04:00 and waits for the board to report that time. It then sets is_no_ps to false, points `uart.LogDir` at a fresh temp folder and calls `Log_UIUpdate(1)` directly, since with VSM_TYPE HC the button is hidden. The board should report "log file 01020BE0.LOG", and exactly one 01020BE0.m2m2 should appear under the folder. After that, logging is turned off, closerawdata is called, and the existing stop assertions confirm that the ECG stop still reaches its stream. Cleanup restores the old LogDir and deletes the temp folder.